The SP scope view cannot be tested headlessly because it needs WPF, so nothing currently checks that its data path works against the controller. The coordinator tests cover stop-handler registration and manager reset, but not an actual SP collection run. We want a test that drives the same services the SP scope uses against a local controller connection. It should claim the SP buffer, collect a TIME row plus chosen axis variables, and read the buffer back as one matrix. A regression in buffer ownership, variable naming or sample layout would then be caught without opening the UI.

Today the coordinator tests only register stop handlers for RT and SP and reset the manager to null afterwards. No test exercises a real collection through RtBufferCoordinator with an AcsManager attached. The new SP scope view declares SPDCBUF through the coordinator, collects the axes[N].key variables from its signal rows behind TIME, and reads the result back. Because that view is a UserControl, I can't instantiate it in xunit. Instead I'll replay its sequence of service calls directly.

The test connects a fresh AcsManager over Ethernet to 127.0.0.1 on port 7622, which is presumably a simulator, and hands it to the coordinator singleton. A finally block resets the coordinator with SetAcsManager(null) so the shared Instance doesn't leak into other tests. Then it calls EnsureDeclared for SP with "SPDCBUF(3)(40)" and TryBeginCollection. It zero-fills rows 0–2 over columns 0–39, enables axis 1 and jogs it at 8. I also want to pin that an unknown key such as axes[1].nosuch makes StartDataCollectionCyclic return false. That way a typo in the catalog surfaces as a failure rather than an empty row. The valid start collects TIME, axes[1].fpos and axes[1].fvel, with 40 samples every 0.05. After a short sleep, the test stops the collection and reads the matrix. EndCollection releases ownership so the coordinator stays consistent.

The assertions shouldn't assume the buffer is in time order, because a cyclic collection can wrap. So I'll sort the column indices by the TIME row, keeping only positive values, and require that all 40 are filled. Consecutive TIME samples must differ by 0.05 to 9 digits. Position must strictly increase along that order, and every velocity sample must equal 8.0, the jog speed. Together these check the row layout: row 0 is TIME, row 1 is the first variable and row 2 is the second.

The cases this covers are wraparound in the cyclic buffer, rejection of bad variable names, and claiming the buffer through the coordinator before the run. It needs System.Linq for the ordering and System.Threading for the sleep.